The plugin keeps a field called spawnedPrefab that does not hold a prefab. It holds the live vehicle instance this player spawned or found in the world. The actual prefab is VehiclePrefab, so the two names read as if they mean the same thing, and this causes confusion in the spawn/recall and despawn code. The field should be renamed so its name says it is the player's current vehicle in the world. Nothing about spawning, recalling, the occupied check, trunk persistence or despawning should behave any differently.

The plugin class has a static property VehiclePrefab that holds the template, and an instance field spawnedPrefab. In the spawn/recall method, the field is filled either from FindOwnedVehicle(player.GetPlayerID()) or from Instantiate(VehiclePrefab, pos, rot). After instantiation the method writes CreatorKey into the ZDO and sets the Piece creator. When a vehicle already exists, it refuses to move it if any player's attach point is a child of its transform. Otherwise it claims ownership, moves the Rigidbody and the ZDO position, and zeroes the velocities. The despawn method follows the same lookup-or-find pattern and the same occupancy check. It then calls CloseAndPersist on the VehicleTrunk, claims ownership, destroys the object through ZNetScene, and nulls the field.

In all of these places the field is a scene object with a ZNetView, a Rigidbody and a trunk, never a prefab. The name spawnedPrefab sits directly next to VehiclePrefab. Someone reading either method could think it refers to the asset, or could worry that Destroy is being called on the template. The fix is just a clearer name. I'm going with spawnedVehicle because it keeps the "spawned" part, which shows that this plugin created or adopted the object, and replaces "Prefab" with what the object really is.

I considered other options the code hints at. One is turning the field into a property that always calls FindOwnedVehicle. That would change behaviour and add a world scan on every call, and the lazy cache with its Unity null check already handles the case where the object was destroyed elsewhere. Another is a name like ownedVehicle. That leans on FindOwnedVehicle, but the field is also set straight from Instantiate. spawnedVehicle covers both ways it gets set. I'm keeping the scope to the rename. The same kind of cleanup is happening in neighbouring code, with b becoming anchor in the balloon seat and input becoming inVehicle in the radio.

The field is private to this class and is not public or serialized, so it should not affect any config or saved state. It is still worth a quick search of the project for other references, like a Harmony patch touching it through reflection or a string name, because a rename would break those silently. Inside this class, every read and write has to change together. That includes the occupancy loops that use the field's transform, the GetComponent calls for ZNetView, Rigidbody, Piece and VehicleTrunk, the return values, and the final assignment to null. If one is missed, it simply won't compile, which helps here.

The edge cases stay exactly as they are. The implicit Unity bool check on the field still treats a destroyed object as missing and falls back to FindOwnedVehicle. Despawn still returns false, showing the same Russian message, when someone is seated. Recall still returns the existing vehicle without moving it and shows "Vehicle is occupied". I'm not touching any of that logic, including the -90 degree yaw and the spawn offset.

There is no dedicated test harness visible for this. Checking it means confirming the build compiles, then running through it in game. Spawn a vehicle, press the recall key so it moves in front of the player, try to recall it while seated and confirm it stays put, despawn it and check the trunk contents persist, then spawn again after a relog so the FindOwnedVehicle path picks up an existing vehicle by creator ID.